The calculation log entries for the net-section capacity based on eccentricity, phi times f_u times Z_net divided by e, are written at Normal priority. The same is true of many sibling equations, such as the moment capacity phi times f_u times Z_net, the ACI anchor rebar strength and the DG5 bolt-group conditions. These entries should be logged at Medium priority so that they sit at the intended level of detail in the generated calculation report. Filtering by priority then includes or hides them consistently with the other intermediate equations. Nothing about the computed values or the displayed text should change.

The write-to-log routine here has two branches, selected by MustApplyTimesFactor(TimesFactor). When the factor applies, it logs the symbol for DisplayName(619) as the factor times (phi*f_u*Z_net/e), with both the symbolic and the numeric forms. Otherwise it logs the plain phi*f_u*Z_net/e expression. Apart from the times factor, which only the first branch includes, both branches pass the same placeholder array: the six formatting tokens, the nomenclature names 412, 200, 684 and 165, and the smart-formatted values with their data types: NODATA for phi, TENSILE for f_u, MU_USECTION for Z_net, LENGTH for e and FORCE for the result. Both then pass 1 and EQuationPriority.Normal as the final arguments.

The problem is only that priority tag. The report probably uses EQuationPriority to decide which equations to show at a given level of detail. These intermediate capacity equations are tagged Normal, but they belong at Medium, as do the related equations in other classes. The moment-capacity equation, the ACI anchor rebar check and the DG5 bolt-count conditions all need the same retagging. This is a sweep across the equations folder, not a one-off.

The least invasive fix is to change the last argument of each AddEquationToLog call from Normal to Medium. The format strings, placeholder indices and the second-to-last argument, 1 here and a reference string elsewhere, all stay the same. I considered two alternatives. One is to change the default inside AddEquationToLog. The other is to remap Normal to Medium wherever priorities are filtered. Both would also move equations that are meant to stay Normal, and both would hide intent that belongs at each call site. Explicit per-call priorities are already the pattern the code uses, so I keep to it.

Both branches must change together. If I change only one, the same equation would change visibility depending on whether a times factor is in play, which would be confusing in the report. I also need to be sure that EQuationPriority.Medium exists as a member of the enum, so these calls compile unchanged apart from the value. There are further files in this sweep that I still need to check, so that no call in a changed class is left on Normal by mistake. The rule is any equation that belongs at Medium. Conversely, calls that genuinely belong at Normal must not be swept up by a blind search and replace, so each call site needs a deliberate look.

A test should call this log routine once with a times factor that triggers MustApplyTimesFactor and once without. It should then assert that the logged entry carries Medium priority and that the rendered text and values match what they were before. A report-level check would also help: at the priority threshold that includes Medium, the equation should appear, and at a threshold that excludes it, the equation should be hidden. That pins down the visible effect the retagging is meant to have.